On the result screen, the trace images for the gaze-following stage are not spread evenly around the circle. The angle between traces is truncated to whole degrees, so with 7 traces each step is 51 instead of 51.43 and the last trace sits at 306 instead of 308.57. The traces should be evenly spaced for any object count.

When building the result-screen stage, the code before the loop over StaticVariableField_For_GazeTest.TOTALOBJECTNUM_FOLLOWING computes remainder as 360 divided by the count, as a float. When it sets each trace's localEulerAngles z, though, it casts remainder to int before multiplying by i. The step loses its fraction, and the error grows with i, so the last trace is off the most. For counts that divide 360 evenly the cast does nothing, which probably hides the bug for some settings. The fix is to drop the cast and use remainder * i directly. Rounding wouldn't help, because any integer step still adds up error. I'll also rewrite the comment above the loop to describe the correct spacing.

The SetSiblingIndex(0) ordering and the other transform settings are not affected. Other code that places or compares against these angles, such as createRot_list, probably needs a look so it uses the same unrounded step. A test should check that with 7 traces the last rotation is about 308.57, and that for any count the gap between adjacent traces is 360 divided by the count.